Companions look the same in every combat stance. When a companion is passive, defensive or aggressive, it should play the idle animation for that stance ("combatstance-passive", "combatstance-defensive" or "combatstance-aggressive"), and the others should stop. That way players can see the stance at a glance.

The companion entity already tracks a CombatStance of type ECompanionCombatStance and runs an idle state machine (UpdateIdleState moves to Following or Staying according to MovementOrder). Nothing ties the stance to an animation, so changing stance has no visible effect. I want one routine that loops over every value of ECompanionCombatStance, derives the code "combatstance-" plus the lowercased member name, starts the animation for the current stance and stops the rest. Deriving codes from the enum is better than hardcoding three strings, because a new stance is picked up without code changes. It does need a matching animation in the shape, though.

I check IsAnimationActive before StartAnimation and StopAnimation, so calling the routine every tick does not restart the loop. I return early when AnimManager is null, probably before animations are set up. The routine still has to be called from the update path or on stance change, and that needs a look. A test should check that switching stance stops the old animation and starts only the new one. It should also check that repeated calls leave the running animation untouched.